The MIBE invoice's sender, top text and bottom text cannot be edited in the settings form the way the Beurlaubung and Schülerbericht texts can. Users need these three fields to show up with readable German labels so they can change the invoice texts themselves.

The form keeps a static dictionary that maps internal setting keys such as "Beu_Unterschriftenfeld1" or "Schuelerbericht_Infotext" to the German label shown to the user, like "Beurlaubung: Unterschriftenfeld 1". Only keys in this map get a readable label, so the MIBE invoice texts have no entry. I'm adding "Absender", "Text_oben" and "Text_unten" with labels prefixed "MIBE-Rechnung:", matching the existing "Bereich: Feld" pattern so they sort and read like the other entries.

These key names are unprefixed, unlike "Beu_" or "Schuelerbericht_", so they have to match exactly what the invoice generation and the stored settings use. That still needs a look, including whether the rows already exist in the settings storage or need seeding elsewhere. A test should check that each of the three keys resolves to its label and that the existing entries are unchanged.